When recording a sale, typing a model number that matches none of the listed models still saves an empty sale record to the sales file. An unmatched choice should save nothing, so the sales data stays free of blank entries.

Right now the sale flow loops over modelImage from 1 to Count and compares i.ToString() with modelName, which is the text the user typed. Only a match fills in selling's fields, including soldTimes and printingTime. After the loop it goes straight to opening the sales file and writing. The old comment even admits this: if no number matches, the empty SellingImage is still saved. So an out-of-range or non-numeric entry adds a blank sale.

I'll stop right after the loop when nothing matched. I can't reuse the loop index for this, so I'll look at a field that only gets set on a match. soldTimes is set in the match branch, and it can be null otherwise, so a plain return when it is still null is enough. I also need to check that nothing before this point gives soldTimes a value, and it would be worth deciding whether the user should see a message. A test should enter "0", a number past the count and non-numeric text, and confirm the sales file stays unchanged. It should also confirm that a valid number still saves.